Date stratification by interval gives wrong group numbers. With no start date set, groups should count forward from the earliest date in the listing, so that earliest date lands in group 0 and later dates get increasing numbers. Also, rows that fall exactly on the end bound should stay in a normal group rather than the -2 overflow marker.

In createExprWithMinMaxNone I build createDateDiff(attribute, minDateInListing, unit) and divide by interval.getInterval(). createDateDiff probably follows the start-then-end order, as SQL DATEDIFF does. If so, this measures from each row's date back to the minimum, so every later date gives a zero or negative count and the groups run backwards. The comment there says group 0 is the earliest date and groups count from it. Swapping the arguments to (minDateInListing, attribute) matches that comment. It is better than negating the result, which would add another node for no reason. I will update the inline comment to match the new argument order.

In the max-bound wrapper the condition is attribute >= maxExpr, so a row equal to maxExpr goes to -2. I want only dates strictly after the bound to get -2, so I write it as maxExpr < attribute with createLt. The comment above it still says "on or after the end day". I need to check whether maxExpr is an inclusive day or an exclusive boundary, and reword that comment to match. Tests should cover: the earliest date maps to 0 and later intervals to 1, 2, and so on; a date one interval past the minimum; a row exactly on maxExpr stays in its band; and a row after it gets -2.